When the ball dies, something else in the game needs to hear about the death. Today the only thing that happens is a straight respawn request. The death should become its own event, and the spawn point should still bring the ball back at the end of it, so that gameplay is unchanged.

Right now SpawnPoint listens for "Respawn" and "RegisterSpawn" on the GameObject-typed Messenger and removes both listeners again in its teardown. Whatever detects a death probably broadcasts "Respawn" directly. That gives no hook where a death reaction can run before the ball comes back. I want death to be its own message, "DeathEffect", carrying the ball. For now, SpawnPoint's handler for it just rebroadcasts "Respawn" with the same GameObject. The existing respawn path stays as it is, and the in-between step can grow later. One option is to make Respawn itself do more, but then every direct caller of Respawn would get the effect too. A separate message keeps the two apart.

The new listener has to be registered next to the others and removed in the same teardown, or a destroyed SpawnPoint would leave a dangling handler. The callers that currently fire "Respawn" on death probably need to switch to "DeathEffect". That still needs a look. A test should check that broadcasting "DeathEffect" with the ball leads to exactly one Respawn for that same object.